The graph view model is hard to maintain because the field holding the current language's resource dictionary has a long, meaningless name. Every lookup of a plot title, axis title, legend entry and tooltip goes through that name, as do the colour lookups. Several other fields (the command backing fields, the redraw timer, the controls reference) have the same problem. Readers cannot tell what these fields hold without tracing their assignments. Descriptive field names are wanted so the code can be reviewed and extended safely, with no change to what the graphs show or how they behave.

In this file the view model builds two OxyPlot models: the PI graph data plot and a second plot. Each one sets a PlotModel title, a bottom time axis and a left percentage axis with titles, and three LineSeries with a Title and a ToolTip. All of this text comes from indexing a ResourceDictionary field by a string key, such as "PiGraphDataTitle", "XAxisTitle", "Legend_3MilestonePoints" or "ToolTip_SecondMilestonePoints", and then applying `as string`. The field is assigned once in the constructor from LocalizationManager's CurrentDictionary, so it is the translation dictionary for the active language. Its name, GEMPIMKHNHGHNLHIDJEADJDPGNEPBDFNMGPC, says none of that.

The problem is readability, not behaviour. The same unclear name appears in the colour-reading code of another plot builder. There the background, grid and series colours are pulled from the same dictionary by ResourceDictionaryKeyNames constants, so one field serves both translated strings and theme colours. I am calling it _translationResourceDictionary because that matches where it comes from. The other unclear names in the class get the same treatment: the lazily created RelayCommand backing fields become _clearGraphCommand, _changeSerieColorCommand and _resetAllAxisCommand; the System.Timers.Timer becomes _redrawTimer; and the controls instance from SimpleIoc becomes _pldControls.

I considered dropping the cached field and asking LocalizationManager for CurrentDictionary at each lookup. That would change semantics, because the plots would then pick up whichever dictionary is current at build time rather than the one captured in the constructor. That is a behaviour change outside the scope of a rename. Wrapping the lookups in a helper that does the `as string` cast is tempting too, but it would touch every call site in a different way and make the change harder to review. A straight rename keeps every key, every cast and every property assignment identical. The only difference is the identifier.

The edge cases stay exactly as they are. A key missing from the dictionary, or a value that is not a string, still ends up as a null title or tooltip through `as string`. The colour code still relies on its existing null checks and its shared try block. Nothing about ordering, keys or fallbacks moves. One thing does need a look: the field declarations already contain a `_pldControls` field next to the translation dictionary field. I need to confirm that the unclear controls name in the constructor and the data-update methods should resolve to that existing field. If it was a separate declaration, I have to remove it, so there are not two fields with diverging values.

The class is spread over several files in PldConfigurator.ViewModels, probably as partial class parts. So the rename has to reach the declaration, the constructor assignment, both plot builders in this file, the colour-reading builder, the command getters, the timer usage in the constructor and in the redraw check, and every GetGraphDataValue call. A single leftover reference to an old name will fail to compile, which is helpful because the compiler finds anything I miss. I should also search XAML and any reflection or string-based bindings for the old names, although private fields are unlikely to be referenced that way.

For tests, the useful thing to pin down is that behaviour is unchanged. With a dictionary holding known strings for these keys, building each plot model should give a PlotModel Title, axis Titles and series Title/ToolTip values equal to those strings. With a key missing, the corresponding property should be null. A check that the timer is created stopped, with AutoReset true and the configured interval, guards the constructor part of the rename.